The SMS gateway routing pages don't match the rest of the admin UI. The edit/refresh link on the route boxes still opens through the old same-frame target rather than the `_self` target the SMS gateway toolbar already uses. There is also a special "nice grid" routes variant that no longer serves a purpose. Routing views should share one consistent routes grid and link behaviour.

In `CreateRoutes`, the refresh/edit hyperlink is built with `OzTargetPage.SameFrame`. The SMS gateway toolbar already passes `OzTargetPage._self` for every icon. I'm switching this link to `_self` so navigation behaves the same way everywhere. Whether `SameFrame` is still used elsewhere, or still exists at all, needs a check across the project.

The file also holds `OzGPC_Routes_NiceGrid`. It is a thin subclass that forces `smsNetBox: true` and the app name into the base constructor and blanks out `SetGridStyle`. The inbound, outbound and all-routing pages build their grids through `OzGPC_Routes.CreateFilterGrid`, and they are losing the application-name argument. So the routes grid probably gets its app context on its own now, and a separate subclass that suppresses styling is dead weight.

Before deleting the class I have to search for remaining `OzGPC_Routes_NiceGrid` references, since any leftover would break the build. Afterwards, the routing pages should still render with the base grid styling, and clicking the edit icon should load in the current page rather than a new frame.